The AGENTNET_ADDITIONAL_QUESTIONS holder, like its sibling list holders, lives in the MISMOTypes C# namespace and declares a placeholder contract namespace URI. The types that refer to it expect the real AgentNet v2.0 namespace, so the project doesn't build and messages don't match what the service sends. It should sit in, and serialize under, the real AgentNet v2.0 namespace.

Right now AGENTNET_ADDITIONAL_QUESTIONS is a plain class in MISMOTypes. Both its DataContract and the XmlElement on its AGENTNET_ADDITIONAL_QUESTION array name a placeholder v2.0 namespace URI. The contract types that name it as a member or KnownType are declared in the C# namespace that mirrors the real AgentNet URI, so the reference probably doesn't resolve. Even where it does, elements would be written and expected under the wrong XML namespace, and a peer's questions would not bind. I'm moving it into the same C# namespace as those types and switching both attributes to the real URI. They have to change together. If the XmlElement namespace is left on the old URI, XmlSerializer writes the repeated items in a namespace that differs from the holder's.

I'm also marking the class partial, matching the partial contract types beside it, so further members can live in a separate part. The sibling holders (AGENTNET_RATE_FEES, AGENTNET_PRODUCT_LINEITEM_DETAILS, AGENTNET_ADDITIONAL_QUESTION_ANSWERS) get the same namespace move. The array behaviour stays as the summary describes: items are written as repeated siblings with no wrapper, and a null array writes none. A test should serialize the holder with two questions and with a null array. It should check the element names and the namespace on each item, and round-trip a sample payload from a peer.